When one configured plugin assembly file is missing, none of the plugins listed after it get loaded. Calling LoadUpdate more than once leaves earlier update-check timers alive, and the update-check web client is never released. I want the remaining plugins to load anyway and these resources to be cleaned up.

The plugin loader walks the xnl1 node list. For each entry it checks that the file path in ChildNodes[1] exists, and if not it returns from the whole method. So a single stale path stops every later entry from being read or added to controls. Skipping just that entry fits better, because each iteration is independent and indexed by i. One catch: skipped slots in controls stay null, so whatever reads controls afterwards still needs a look to make sure it tolerates gaps.

LoadUpdate assigns a fresh Timer to the timer field every time it runs. Any earlier timer is never disposed and keeps its HasUpdate handler attached. Disposing the old one first, guarded by a null check, is the smallest fix. In HasUpdate the finally block stops the timer but never disposes wc, so I dispose it there as well. A test should pin down that an entry pointing at a missing file does not prevent later entries from loading.